The scene setup only tells the engine how long its arrays are. Board.ramp and GameState.environment start out empty in the scene and are only filled in when GameState loads the location. Without that information the engine probably treats them as missing references. It should know these two are meant to be empty at this point so it accepts the scene as it stands.

Right now SetArraySizes fills Engine.ArraySizes for the deck arrays and for Board.trails, Ramp.lanes and RampLane.edges, and it does nothing else. The engine also needs to know which references the scene leaves null on purpose. Board.ramp and GameState.environment are set by GameState when it loads the location, so at scene build time they have no value. Something on the engine side probably checks or reports unset references, and these two would trip it.

Engine.LeftEmpty is a collection that takes "Type.field" keys, the same form ArraySizes uses. I'll add the two names there, inside this same method, and widen its summary so it also covers "references it leaves empty". I considered filling in dummy values instead, but that would hide the fact that GameState owns these fields. I still need to check that LeftEmpty is cleared on a new start, the same way ArraySizes presumably is. A test should confirm that the scene builds with both fields left null and that no other empty reference is accepted.